In the price-refresh code, a boolean named just `flag` records whether the current time of day falls between t1 and t2, which the nearby comment calls 09:00–09:30. The generic name hides what the check means. The variable should read as what it represents, with behaviour left exactly as it is.

The handler builds `nowTime` from t1's date plus the current time of day. It sets `flag` true when `nowTime` is at or after t1 and strictly before t2. It then uses it only in `_lastPriceInitFlag`, together with a check that the last price formats as "0.0000". The comment says this stands for the 09:00–09:30 window in which a zero price means "no quote yet". `flag` tells a reader nothing, so I am renaming it `inPreOpenWindow` and updating its single use.

This is a rename only. The comparison operators, the inclusive start and exclusive end, and the zero-price test stay the same. I am not touching `_lastPriceInitFlag`, since it is read further down in the strategy loop. Similar generic `flag` names in other handlers (the one-key submit check, the all-checked toggles, `EnableOrDisableControl`) get matching descriptive names in the same pass. There is no behaviour to pin with a new test; the build and the existing behaviour at the window edges should be unchanged.